The group screen tests don't start the way a player does. Each test makes its own owner with made-up values, writes the client's login globals by hand, and fires the news menu's group request by setting network flags. Some tests then change client state behind the screen's back: they set the owner's group rank after opening, or fill in the gift fields and call the gift routine directly. So these tests can pass while the real login and news-menu path to the group screen is broken. I want each test to log in and reach the group screen through the menus, driving the screen only by its buttons.

Right now GroupTests has its own Register, which adds a User with 100 credits and invented password and login code to the server state. Its Open sets the language, textures, race list, PubF ids and NetProcessF ports by hand. It clears a handful of leftover UserGroupF and LoadingBoxF flags, then sets gConnectType to "N01" and gNetProcessStart so the group request runs without the news menu. FriendTests and RanchTests each carry a similar sign-in of their own. Now that the friend and ranch tests are moving onto shared owner, login and news-menu helpers in Play, the group tests should move onto them too. Keeping a third copy of the sign-in would let it drift from the real U01 path.

Open becomes Play.LogIn followed by Play.News on ButNews_Group, waiting for the "UserGroup" scene. Owners come from Play.Owner, and S points at Play.State. The leftover-flag clearing leaves Open, because Play.Start's Fresh now resets gConfirmQuitGroupProcess, gCurLoadingScene and the champ refresh flags before every test. I still need to check that the member and invite refresh flags Open used to clear are covered there or by SettingF.Reset_Variable. The tap helper uses Play.Click, and the notice test clicks MsgBoxF.ButSend through it as well.

Some tests changed client state that the login is now meant to carry. The create-a-group tests set PubF.gUserG1 = 3 after the screen opened. Instead I set amy.G1 = 3 on the server user before logging in, so the rank reaches the client the way a player's would. Credits are no longer a literal 100, so the gift assertions compare against S.StartCredits and S.StartCredits + 500.

The trickiest test is GiftOverTheGroupsCreditsIsRefused. Today it writes gGroupInfo_Credits, the paid-member fields and calls PrepareMemberPaid directly. To reach the refusal through the screen, I give AmyAndBob an optional credits argument and open with 9000. The screen then shows enough credits to accept a gift of 4000. After the amount is typed but before the confirmation, I drop the server group's credits to 3000. That is a real case, since the credits can change on the server after the screen showed them. The server's refusal should then be the Group_CreditsNotEnough message with "3000", and Bob's credits should stay at the start value. Going to the member list and then to a gift is shared by two tests, so I pull out Members and GiftTo. GiftTo steps the member list four times with the second side button to reach the page of credits and coin before tapping UG_btn_gift.

The champion-entry test currently opens the screen once only to get RaceF.gRAICount, sets ChampInCount from it, and opens again. The second open happens inside the same login, which LogIn through the menus no longer fits. I compute the count from the clock instead: (User.RaceSlot(DateTime.Now) - 1) / RaceF.gNoofRaceList + 2. That is probably the day's race count plus two, set before the one and only open. Near a slot boundary the client and server could disagree, so that is worth a look.

The tests should still pin down what they did before: the group name shown, a duplicate name refused, join, accept and refuse requests, the notice, the member list, removing a member, the stats, the gift leaving the group at 2500 with 500 as the member's CreditsOut, and the over-credits refusal. The difference is that each of them now reaches the screen through a real login and the news menu.